Adding a float amount to a date column gives results that are off by a few ticks. Real dates have tick counts too large for a double to hold exactly, so the low-order ticks get lost. The date should keep its full precision, and only the added step should be rounded.

In the float overload, each result is computed as (long)(col1[i] + timeInPart * col2[i]). Because the product is floating point, the long tick value col1[i] is promoted to double before the addition. Tick counts for ordinary dates are far beyond the range a double represents exactly, so the date itself is rounded, not just the fractional step. This happens in both branches, the null-aware one and the plain loop. The existing comment says the double overload behaves the same way, so that overload probably has the same loss and still needs a look. The fix is to compute only the step in floating point: widen col2[i] to double explicitly, multiply by timeInPart, truncate that to long, and add it to col1[i] in integer arithmetic.

Truncation now applies to the step rather than the sum. With a negative fractional step, the result can differ by one tick from the old rounding; for example, a half-tick backward step now leaves the date unchanged. An extremely large step that overflows long on the cast is still not handled. A test should add a small float amount to a date whose tick count has nonzero low digits and assert that those ticks survive exactly. It should also cover a negative amount and the null-handling path.